When the flex grid primitive in the preview form is switched to Tree view mode, the group node rows should show their caption, such as "Country: …", in the tree column. There is no test that checks this, so a regression in tree-mode captions could go unnoticed.

The only change is a new test, and it goes in the existing test class alongside the other preview tests. It follows their pattern: open the preview with the Ocean theme, find the C1FlexGridPrimitive named "c1FlexGridPrimitive1", and set ViewMode to ViewModeEnum.Tree. Switching view mode probably rebuilds the grid's grouping, and the node rows should then carry a caption in the column that Tree.Column points to. The expected "Country: " prefix probably comes from how the sample form groups its data, and I still need to confirm that in the form's setup.

The test takes the grid's node rows by filtering grid.Rows.List() on IsNode. It asserts that the list is not empty, so that it cannot pass with no nodes at all. It then checks that each node's tree-column cell starts with "Country: ". If the cell is null or not a string, it is treated as an empty string, so the assertion fails plainly instead of throwing. I check only the prefix, not the full caption, so the test does not depend on the data values.